The location listener interface in the TeldaVo.Android binding names its three callbacks TelladexDidTriggerRegions, TelladexDidUpdateLocation and TelladexDidUpdateMonitoredGeofences. App code implements these callbacks with the Localytics prefix, and the inbox refresh listener is getting the same treatment. So the interface's current names don't line up. The managed names should be LocalyticsDidTriggerRegions, LocalyticsDidUpdateLocation and LocalyticsDidUpdateMonitoredGeofences. The Java callbacks must keep reaching the same implementations, and parameters and nullability must not change.

Each member of the interface carries a Register attribute. It names the Java method (telladexDidTriggerRegions, telladexDidUpdateLocation, telladexDidUpdateMonitoredGeofences), its JNI signature, and a connector string. The connector string points at a Get…Handler method on TeldaVo.Android.ILocationListenerInvoker. The managed method name is separate from all three. That means I can rename only the C# members and leave every Register attribute exactly as it is. The Java side still calls the telladex-prefixed methods with the same signatures, and the existing handler lookups still resolve by their current names. Renaming the Java names or the handler strings would break the binding to the actual Java interface, so those stay.

I could keep the Telladex names and add Localytics-named members next to them. That would double the contract every implementor has to satisfy and leave two names for one callback, so a plain rename is cleaner. The inbox refresh listener gets the same rename, so the two listeners use one naming scheme.

Renaming interface members breaks every existing implementor, so several places need a look.
- The ILocationListenerInvoker class must implement the renamed members.
- Its handler bodies probably dispatch to the old method names and would need to call the new ones.
- Any managed class in the project that implements this listener, or forwards its callbacks into events, needs the new names too.

The parameter types stay exactly as they are:
- The region lists and the Region.Event stay nullable.
- Location stays non-nullable.

A test should pin down a few things. A managed ILocationListener implementation must compile against the Localytics-prefixed names. Each Java callback (telladexDidUpdateLocation, telladexDidTriggerRegions, telladexDidUpdateMonitoredGeofences) must arrive in the matching renamed method with its arguments intact. Null lists must still reach the implementation as null.